After tapping Stop Tracking, the summary screen comes up, but GPS fixes that arrive before the user taps Save or Discard still get recorded into the job's route and still extend the line on the map. That inflates the saved route and distance. Once tracking is stopped, new positions should no longer change the job or the drawn route.

In the position-changed handler, every fix is appended to CurrentJob.Positions whenever CurrentJob is non-null. Every fix that actually moved (distance > 0) is also added to CurrentPolyline whenever a polyline exists. Stopping tracking apparently leaves CurrentJob and CurrentPolyline alive until the summary is saved or discarded, because the summary needs them. So late fixes leak into the job. I could null those references on stop, but the summary and save path probably still read them. The smaller fix is to also require vm.Tracking in both conditions. The view-model state is then the single source of truth. vm.UpdatePosition and the unit update still run, so the current location stays live.

I need to confirm that vm.Tracking flips to false on stop, before the summary appears, and back to true on start. A test should send a GPS fix after Stop Tracking and assert that it doesn't appear and doesn't alter the saved distance. The companion test for the tracking flow does exactly that by sending a fix after the summary is shown.